The category-based ID lookups in the Service layer query a view named REGUlAR_CAT_VIEW, which does not match the view the database provides for products by category. These lookups should read from PRODUCT_CAT_VIEW so that asking for a category's items returns the right rows.

Two methods fetch a category through catDao.Get(catId). If it is missing, they throw with SchedulerResource.Err_CatNotFound. Otherwise they build "Select ID from REGUlAR_CAT_VIEW where " and add a clause that depends on cat.IsRootNode(). The view name is the problem. It has an odd lowercase "l", and it probably does not match what the schema defines as the products-by-category view. Either the query fails against the real database or it reads the wrong data. The fix is to point both query strings at PRODUCT_CAT_VIEW and leave the root/non-root branching and parameters alone.

The two strings are identical copies, so both need the same edit. I could factor them into one shared constant, but I'm keeping the change minimal. I still need to check that PRODUCT_CAT_VIEW actually exists in the schema scripts and has the columns the where-clauses use. I should also search for any other place that still names the old view.

A database test should save a category with products, then check the IDs returned for both a root node and a child node. It should also check that an unknown id still throws.